Sound effects played through the SFX channel take on whatever volume and pitch an earlier pitched play or a fade left on the channel, and playing a clip again lets its still-running copy keep sounding underneath. The newer co-op views need a way to ask for a clip at the channel's normal volume and pitch, and to have a repeat cut off its own earlier copy. Existing callers must sound exactly as they do now.

Today SFX.Play(AudioClip, oneShot, loop) drops a request when the same clip was already asked for in the same frame (same clip and unchanged Time.time), then records the clip and time and plays on the shared _audioSource. Nothing resets volume or pitch, so a sound that follows a PlayPitch call or a fade inherits those values. Nothing stops an earlier playback of the same clip either. I'll add two optional bool parameters at the end of the signature, both false by default, so every existing call keeps its behaviour without edits. The first sets _audioSource.volume back to _defaultVolume and pitch to 1 before playing. The second calls Stop only when the source is playing and _lastClip equals the incoming clip. That check has to run before _lastClip is overwritten, and after the same-frame guard, so duplicate requests are still dropped first.

Stop acts on the whole source. If the oneShot path layers sounds on the same source, it probably cuts every layered sound, not just the matching clip. That needs a look against how oneShot plays. I'm also making AudioController and SFX partial, so co-op-specific overloads such as a labelled Play can sit in their own file. Tests should pin down the following. With both flags off, the result is unchanged. The volume and pitch reset happens. Stop fires only for a playing source whose last clip matches. A same-frame repeat is still ignored.